The bug's update and appendage-modification code is hard to read because it carries leftover scaffolding. There are aliases that only copy another value, such as time2 for elapseSec. There are flags that are set once and never vary, and booleans rebuilt through if-blocks only to equal the parameter they came from. An array is also allocated every frame for each appendage and then thrown away at once. I want these paths reduced to what they actually compute. Physics, rotation, contact-point placement and part creation must behave exactly as they do now. The aim is that later work on movement and combat starts from clear code and wastes less per frame.

In the movement step, elapseSec is copied into a local time2, and time2 is then used for every later calculation. That covers the velocity update, both position components, stopRotTrq and the rotationDeg increment. The alias adds nothing and makes a reader wonder whether the two times could ever differ. They cannot, because time2 is assigned once and never changed. I will use elapseSec directly in all of those places. The order stays velocity first, then position, so the existing comment about position using this frame's velocity still holds. The single 360-degree wrap keeps the same input.

The contact-centre refresh exists in two places, the per-frame appendage loop and the single-appendage path. Both declare updateContactCenter = true and pass it straight on. Both allocate attakRelPosVec with a length of attackPercVecListArray.Count, then immediately replace it with the array that updateContactPoint returns. That allocation is pure garbage, created every frame for every appendage. Its size can also mislead: the existing comment says the returned count can change when a part's type changes. The arrays that matter, contactCenter and prevContactCenter, are already sized from the returned length, and I keep that. I will take the result of updateContactPoint directly into a local named contactRelPosVecs and pass true as a literal. The name attakRelPosVec was also misleading, since these are contact positions.

The two blocks are nearly identical, so pulling them into a shared helper is tempting. I am leaving them as two blocks for now. The aim is a change that plainly preserves behaviour. A helper would also need to settle how rotPosVec and updatedAppPos flow through it, and that is a separate decision.

The part-option change path builds a bool leftSide, sets it to true and passes it to createOrMod. I will pass true directly. In modAppSize, tempLeftSide starts as false and is set to true only when leftSide is true, so it always equals leftSide. That function can forward the parameter unchanged. The last method still refers to a tempLeftSide of its own in its final createOrMod call. That variable is declared earlier in that method and is not part of this cleanup, so I leave it alone.

Related files get the same kind of tidy-up. In the appendage class, a list that is reassigned straight away is no longer allocated, an unused counter x goes, and defRotDegConverted, which only copied defRotDeg, goes too. The contact-point rotation origin becomes Vector2.Zero instead of a StartPt that was zero on both branches. The input code reads both sticks from the one padState, into leftStick and rightStick. The lead-kills search uses the loop index a instead of a parallel ind that always matched it. None of these should change any result.

Because this is meant to preserve behaviour exactly, a test should pin outputs rather than structure. I would run the update from a fixed starting state with a fixed elapseSec and check bodyVel, bodyPosVec, rotationDeg and each appendage's contactCenter. I would include a part whose contact count differs from attackPercVecListArray.Count to confirm the arrays still follow the returned length. For modAppSize, calls with true and with false should give the same bodyRelPosVec and fullGrownScale as before. The rotational-drag clamp through stopRotTrq deserves a case where the drag torque exceeds it, so that spin still stops at zero and does not reverse.